The world-speaker test in the social tests drives the send through a direct GameCenter call from the lobby, so it never exercises the chat window's world channel, which is where players actually send world messages. That test also lumps sending and receiving into one case and relies on a longer wait. The tests should cover sending a world message through the in-game chat window. Receiving another player's speaker in the lobby should be a separate test. That way a broken chat-window path fails a test, and each behaviour fails on its own.

Today WorldSpeakerReachesEveryone logs in as a guest, sets up a second player "fan" and exchanges a ping. It then calls GameCenter.onUserUseWorldSpeaker directly, checks the finish alert, the world message label, the diamond count of "18" on the lobby, and what the fan hears. Finally it has the fan send a "laba" and waits, with a timeout of 20, for that text to show. A comment admits the real entry point is WindowChat.onUserChat in the game scene, so the actual user path goes untested.

I want the first test to go through that path. After the ping it enters a room with GameCenter.GotoGameScene(SceneDetailType.PVENewbie) and opens the chat via gameWindowControl.openWindowChat. It sets channelTog to false and calls SwitchChannelChange, which probably selects the world channel. It fills chatInputLabel, then calls onUserChat. After the send the window should be closed, so I assert the chat gameObject is inactive. The finish alert must appear, and the window control's own worldMessage must show the text. The fan must read a laba carrying the content and the user's nickname. I drop the "18" diamond check here because it was tied to the lobby's label and there is no lobby object in this test.

The incoming-speaker half becomes OthersWorldSpeakerShowsInTheLobby, with its own login and fan. I drop the explicit 20 and use Reach's default wait. The test should see the fan's text and an active PlayerHolder. WorldSpeakerNeedsDiamonds still calls GameCenter directly. I move the comment that was on the old test to a short summary there, noting that this is the call the chat channel makes. No other file needs to change.